In the outgoing invoice item editor, the IPI, IBS/CBS and selective-tax (Imposto seletivo) buttons open a generic record-editing dialog. That dialog is not a real editor for these taxes, and the calculation parameters prepared for IBS/CBS never reach it. Each of these buttons should open its own tax editor, modal and owned by the item editor. Confirming should still report back to the caller that the edit was accepted.

Today EditaIpi, EditaIbsCbs and EditaIS each wrap the DTO in an FEditaRegistro with a caption ("IPI", "IBS/CBS", "Imposto seletivo") and return whether ShowDialog(this) ended in DialogResult.OK. EditaIbsCbs takes a ParametrosCalculoDTO and just drops it, so the generic dialog cannot compute anything. The purpose-built windows I want are IpiView, IBSCBSView and ISView. They appear to be WPF Windows, not WinForms forms, so ShowDialog(this) won't work. Instead I give each one an owner by creating a WindowInteropHelper on it and setting Owner to this form's Handle. That keeps the window modal over the item editor and on top of it. The result is a nullable bool, so I compare it with == true, and a cancel or null counts as false. These windows are not IDisposable, so the using blocks go away. I also need the System.Windows.Interop import, and I should check that the project references the WPF assemblies.

The contract of the item view interface doesn't change. The test double ItemDeTeste returns false for all three methods, and the end-to-end test that saves a note with one item doesn't need to touch these dialogs. What still needs a manual check is that the parameters given to IBSCBSView are the ones the view model builds, and that query mode (isModoConsulta) really makes IpiView and IBSCBSView read-only.